After the Box share dialog is closed, fetching the shared link again from the PowerPoint add-in should leave the host running and show the link. Right now the closed form stays subscribed to long-lived service events, so later link changes can reach a disposed form.

The share form subscribes lambdas to ShareViewManager.SharedLinkModified and LoginViewManager.UserLoggedOut in its constructor and never removes them. Both are on long-lived services, so they keep a reference to the form after it closes. When the link is modified again, OnShareLinkModified probably runs on a disposed form and can take the host down. My plan is to keep each handler in a named local and detach both in a FormClosed handler. I won't make the form implement a separate dispose hook, because FormClosed is the point where the form stops caring about these events.

I'm adding a test that seeds a deck, opens it from the cloud, and opens ShareForm. It enables the sharing link, waits for a /s/ URL, and closes the dialog. Then it triggers show and waits for SharedLinkUrl to become visible. The test pins two things: the control reports visible, and a later echo still runs, which proves the host survived.